When an invoice line is deleted and a new one is then inserted in the purchase invoice grid, the new line can receive the same sira number as the deleted line. That clashes with saved data or delivery-note matching. New lines need a sira that no current or deleted line has used.

Right now, inserting a row after the clicked one sets its sira to the maximum sira in FaturaDetDataSource plus one. The comment on that line assumes this value is unique and matches no saved line, so deleting the new row later needs no delivery-note check. That assumption breaks once lines have been deleted. Deleted lines are probably kept in AFatSilinenler until save. If the line with the highest sira was removed, max + 1 over the remaining rows can reuse that removed line's number. The new row could then be mistaken for the saved line when saving or deleting.

The fix is to take the maximum over FaturaDetDataSource joined with AFatSilinenler. I don't want to track a separate counter, because that adds state to keep in sync. The empty-list guard still matters, because Max throws on an empty sequence. I also need to check whether FaturaSiraDuzelt renumbers sira afterwards in a way that undoes this. A test should delete the top-numbered line, insert a row, and assert that its sira is greater than the deleted line's.